When the player crosses the finish line, the end screen appears a moment later. If an AI car finishes during that short gap, the player is shown a worse place than the one they earned. That can also wrongly deny a top-three level clear. The place shown should be the one held at the moment the player finished.

Right now, when the player finishes, the controller is disabled, the timer coroutine is stopped, and `showGameOver` is invoked one second later. At that point it computes the place as `winners.Count + 1`. This assumes `winners` only holds AI cars that beat the player. Nothing freezes the list during that one-second delay, though, so an AI car that crosses in the gap is counted as ahead. That pushes the place down by one and can break the top-three check that sets isLevelCleared.

I could stash the count in a field at finish time, or show the end screen straight away. Adding `myCar` to `winners` when the player finishes is simpler, because the list is already in finish order. Then `showGameOver` reads `winners.IndexOf(myCar) + 1`, and later AI finishers land after the player. Other readers of `winners` probably need a look, since they may not expect the player in it. For tests, I'll drive an AI car across the line after the player but before the delay runs out. I'll also have the existing position test finish the player and let the delay elapse, rather than calling `showGameOver` directly, and expect "2/3".